The user database helper cannot store or match encrypted values. Inserting a row, filtering with a WHERE condition, and deleting rows by OR or AND conditions all fail or match nothing, because each encrypted value ends up in the SQL text as a bare token and not as a text literal. SQLite rejects the statement or reads the value as a column name. Every encrypted value these statements write or compare should be treated as text, so rows can be saved, found and removed. Column names, operators and the current encryption must stay as they are.

Every statement in SQLiteUserHelper is built as a string and passed to ExecuteQuery. The insert writes each element of values, and the later ones are separated by commas. The method that appends a WHERE clause joins key, operation and the value. The two delete methods join colNames[i], operations[i] and colValues[i], with OR in one and AND in the other. In each case the value first goes through ToolsUtil.MD5EncryptString with the key from ToolsUtil.getMD5KeyString("userdatabase.db", false), and the result is concatenated directly into the SQL.

That direct concatenation is the cause. The encrypted output is a string, but nothing marks it as a string literal. SQLite therefore parses it as an identifier, a number or stray tokens. Depending on the characters it contains, that means a syntax error, a "no such column" error, or a comparison against the wrong thing. That is why inserts fail and the WHERE and DELETE conditions never match stored rows.

The fix is to put single quotes around each encrypted value at every place one is spliced in. That covers the first value and the loop values of the insert, the single WHERE value, and the first and loop conditions of both delete methods. The comments say key and operation are joined with no space, so operation such as "=" supplies the comparison. The opening quote therefore goes after operation, and the closing quote goes right after the value. In the insert, the closing quote must come before the comma that starts the next item and before the final " )". A cleaner approach would be bound parameters. But ExecuteQuery takes only a finished query string, and every method here is built on concatenation. Switching would mean changing the SQLiteHelper base and every caller. Quoting fixes the broken statements within this file alone, and the encryption call stays as it is.

There are edge cases to check. If MD5EncryptString can ever produce a single quote, the literal would end early. Whether its output alphabet allows that still needs a look. Rows written before this change, if any ever succeeded, may hold values SQLite stored as some other type, so comparisons against them could differ. Column names and operators stay unquoted on purpose, since they are meant to be SQL syntax. Other methods in the file that build queries, such as updates or selects, probably need the same treatment if they splice in encrypted values, so I should scan the rest of the class.

A test should insert a row and read it back by the same value through the WHERE method, and confirm exactly one match. It should delete with several conditions joined by OR and check that a row matching any one of them is gone. It should delete with conditions joined by AND and check that only a row matching all of them is removed. It should also confirm that none of these statements raise an SQLite error.